The range-select filter condition has no way to be built from a condition's candidate values. Both bound dropdowns ("or more" and "or less") should list those values, plus a blank entry that leaves that side of the range open, so users can choose bounds instead of typing them.

The range-select control currently has only its fields and a Dispose override, with no constructor that takes the condition's data. The base condition control constructs it with a control number and a per-condition native supplementary pointer, and passes the same per-condition pointer to the range-input, item-select and item-input controls. So I need a constructor taking a uint and a CNarrowCndSpp pointer. It should call InitializeComponent and record the default widths of the user control and of cmbOrMore, which the existing resize logic probably relies on. Then it should fill both combo boxes.

I fill them the same way the item-select dropdown fills its checked list, by reading CNativeFilterExports.Spp and taking Parts[0].lstValues. Parts[0] is correct because the caller passes a single-part copy of the condition's data. A null state or empty Parts is still possible, and then only the blank entry should appear in each list. A test should check that both combos start with an empty string followed by the values in the same order.